The helper app tests can block: whenever the helper pops up a message box, the run waits for someone to click it. Message boxes should never stall the tests. Any message the helper does show should make the test fail, so unexpected warnings are not silently missed.

HelperAppTests sets up a test database, a temporary settings folder and PubLine's printer and register settings, and then drives the helper. Whenever the helper calls ControlLibrary2015.Forms.Form_MessageBox, a real modal dialog opens and the test thread blocks until someone dismisses it. Form_MessageBox exposes an AutoAnswer hook that takes the text, caption, buttons and image and returns a DialogResult. I plan to set it in the constructor so that every message is added to a list and answered with DialogResult.OK. I prefer this to stubbing per test, because it covers every path in the class.

Answering OK on its own would hide failures, so in Dispose, after the existing cleanup, I reset AutoAnswer to null so that other test classes get normal behaviour. Then I assert that the message list is empty. Any box the helper raised fails the test, and the failure output shows its text. Because the hook is static, the reset has to happen on every run, which is why it sits in Dispose rather than in a single test.